The file log writer drops every line when the folder for its log file does not exist yet. On a fresh machine or a fresh data directory, nothing gets logged. The writer should make sure the file's folder exists, so logging works from the very first line.

LogWriterFile today only stores the path in its constructor. Write appends each line to that UTF-8 file, and a line that cannot be written is dropped. When the parent folder is missing, for example under a new per-user data directory, every append fails, and so every line is silently lost. Tests that point the data directory at a new temporary folder probably hit exactly this.

I'll create the folder once, in the constructor, with Directory.CreateDirectory on Path.GetDirectoryName(path). Doing it on every Write would repeat a filesystem call per line. If creation fails with IOException or UnauthorizedAccessException, I catch it and go on. That matches the class's rule that logging never throws, and Write then drops lines as before. A path with no directory part is a case I still need to check against what GetDirectoryName returns. The class summary should mention that it creates the folder. A test should build a writer whose path sits in a folder that does not exist, log a line, and check that the file exists and holds the line.